In ARaceGame, the method that records a new best race time keeps the mode's progress entry in a local called gameMoveData. The name reads like "move" data, when it holds the current game mode's entry from BuyDataMap. Rename it so the code reads correctly. Behaviour must not change.

The method gets the game-mode progress profile and the current game mode name. It looks up profile.BuyDataMap[gameMode] into a local named gameMoveData, and reads its lBuyData as the best time. If that stored time is not empty it compares and may return early. Otherwise it sets isNewHighScore, writes a new GameModeRecord built from the invariant-culture finish time and racePlace back into lBuyData, and synchronizes the save data. The name gameMoveData is probably a typo for "mode", and it makes a reader wonder whether movement data is involved.

I'll rename the local to gameModeData in all three places it appears: the lookup, the read of lBuyData, and the assignment. It is local to the method, so nothing outside it is affected. This matches other readability work going on, such as swapping magic return codes for GameMode.TRANSITION values. No test is needed beyond confirming it compiles. The best-time logic and saving stay exactly as they are.